Several selection and drawing tools are hard to read because their local variables have meaningless names like flag, num, num2 and num3. In the rectangle selection tool this affects the Replace-mode check that decides whether a tiny click drops the selection. It also affects the texture-coordinate maths in the dashed outline drawing, where it is hard to tell which value is the animated offset and which is the per-unit scale. The same problem appears in the selection paint tool and the text tool. The names should say what each value means. Behaviour, including the outline's look and animation, must stay exactly the same.

In SelectRectTool, the mouse-release path compares the mode from ToolUtils.GetSelectionMode against eImageSelectionMode.Replace and stores the result in a bool called flag. It uses that flag to decide whether a selection of at most 1x1 should cancel the existing selection through m_editor.CancelCurrentSelection. The comment above already explains the rule, but the condition reads badly. Renaming flag to replaceMode makes the condition match the comment. The same bool in SelectionPaintTool, which decides whether RequestSelectionMask asks for a fresh mask, gets the same name so the two tools read alike.

DrawOutlineRect is the harder case. num is m_timer * 2, the animated offset that makes the dashes crawl, so it becomes uOffset. num2 is _scale * 0.05, the texture-coordinate step per scaled unit, so it becomes uPerUnit. num3 is also just the offset, but it is the coordinate at the top end of the right and left vertical segments, while u sits at the left end of the horizontal ones. I call it uVerticalStart and keep it as a separate variable instead of folding it into u. Merging the two would change nothing today, but the distinct name records which edges use it, and this pass should change names only. u, u2 and u3 already name their roles well enough, so I leave them. One vertex passes u2 as its second texture coordinate where the others pass 0. That looks odd, but it does not belong in a rename. If it matters, it should be looked at on its own.

In SelectionPaintTool.MouseInputOver and in TextTool, num and num2 are the floored cursor coordinates, so pixelX and pixelY fit. In TextTool, the bounds check against TargetImage.Height and Width has to keep the same comparisons, now using the new names. I am not reordering or simplifying it. Every use of each renamed local has to move over, and since these are locals, nothing outside each method depends on the names.

Because this changes no behaviour, a test should pin down what must stay fixed. In Replace mode, a click of 1x1 or smaller cancels a selection the tool made itself. In other modes, or with a larger rectangle, it does not. Ideally a test also fixes the eight outline vertices and their texture coordinates for a given timer and scale, so that any accidental swap of the renamed values shows up.